The asset receipt confirmation seeder still calls the attribute factory with the old argument names and old enum members: LONG_ENTITY, ENTITYDROPDOWN, code, nameAttribute, namePl and the like, plus flags such as isSensitiveData and includeInSummary. It also refers to the old permission codes CMDBBasisDataLicence and CMDBAssetsAttributes. The other system-attribute seeders are being moved onto the current creation API and naming. This seeder has to follow so that it builds and seeds the same required asset attribute. It also has to register its permission under the current codes and grant it to the admin role.

Right now this seeder builds the AssetReceiptConfirmationBy attribute definition for the Asset business object in asset management. It uses the old argument set: a LONG_ENTITY data type with an ENTITYDROPDOWN control, Polish, English, German and Spanish names passed as namePl through nameEs, isRequired true, and three booleans (isSensitiveData false, includeInSummary true, isCreateSystemAttribute false). It adds the definition, commits, and creates a permission under the CMDBBasisDataLicence parent. It commits again and then grants CMDBAssetsAttributes to the admin role.

The sibling seeders (AssetProduct, AssetOrganization, AssetRelatedAssets, CIUserGroup, DocumentColor) are all moving to one shape: module, businessObjectType, dataType, controlType, systemAttributeCode, name, labelPL through labelES, and required. The entity-dropdown attributes map to AttributeDataType.Reference with AttributeControlType.SingleSelect, so I do the same here. I keep the label text and required: true as they are. I drop isSensitiveData, includeInSummary and isCreateSystemAttribute because the new signature the siblings use has no such parameters. Whatever defaults the factory now applies for summary inclusion and sensitivity still needs a look, since this attribute used to say includeInSummary true explicitly. The permission codes change to FullAccessToCMDBDataSources as parent and FullAccessToAssetAttributes as the granted permission. The admin grant has to use the same new code, or it would not resolve the permission it just created.

The parentId!.Value still assumes the parent permission exists. Whether FullAccessToCMDBDataSources is seeded before this seeder runs probably needs checking. A test should run the seeder on a fresh context and assert four things: the attribute exists with the AssetReceiptConfirmationBy system code, its type is Reference and SingleSelect, it is required, and the admin role holds FullAccessToAssetAttributes under the expected parent.